The licence values dictionary and the licence resource collection each carry their own copy of the same machinery: a name-keyed table that ignores case, a Changed event, a Clear, and a near-identical loop to read and write their items as XML children with a Name attribute. Only the child element name and how a value becomes text differ. A fix in one copy is easily missed in the other. I want that shared behaviour defined once. The XML both classes read and write, and the events and read-only rules callers see, must not change.

Today LicenseValuesDictionary and LicenseResourceCollection each hold a Hashtable keyed with StringComparer.OrdinalIgnoreCase and a non-serialized ChangeHandler. Each exposes a Changed event whose add and remove take lock(this). Each has a Clear that does nothing when empty and otherwise raises Refresh. Their ReadFromXml methods are the same walk: an empty element is consumed and true is returned; otherwise each child start element is handled or skipped, and the first non-start node is consumed as the end. WriteToXml writes nothing when empty and otherwise writes one child per entry with a Name attribute. The only differences are the child name ("Value" against "Resource") and the text form: invariant Convert.ToString against base64.

I plan to move the table, the event, OnChanged, Clear and both XML methods into an abstract base, NamedItemTable. The base exposes the Hashtable as a protected Items property. Subclasses supply three things: ItemElementName, ReadItem(name, text) and FormatItem(value). I prefer this to a shared static helper taking delegates. The two classes really are the same kind of object, and a base class also lets the Changed event and the NonSerialized field be declared once. Separately, the child-walking loop goes into a small static XmlChildReader with Enter and MoveToNextChild. It has to keep the old semantics exactly: Enter returns false after consuming an empty element, and MoveToNextChild returns false at EOF or after reading the closing node. Other XML readers in the project probably use the same loop and could adopt it too; that needs a look.

The two classes must keep their differences. The values dictionary checks CheckWritable before clearing, while the resource collection never did. So Clear becomes virtual: the dictionary overrides it to check writability and then call base.Clear, and the resource collection simply inherits it. The dictionary's ReadItem assigns through its own indexer, so reading into a read-only dictionary still throws, as before, and values read are still added to those present. The resource collection's ReadItem decodes base64 and calls its private Add. That Add still raises Changed with just the name as the element, not a DictionaryEntry, so listeners see what they saw before. The dictionary's indexer and Add keep raising Add or Remove with DictionaryEntry elements, now through the protected OnChanged.

Edge cases to keep: a Value or Resource child without a Name attribute still makes ReadFromXml return false at once, with the element not consumed. Unknown children are skipped. An empty text value becomes an empty string, not a removal, because only null removes. Writing an empty table still emits nothing, not even the outer element. lock(this) in the event accessors now runs in the base, but it is still the same instance, so the locking is unchanged.

One thing needs a check. Both classes are [Serializable], and their fields move into the base. Binary-serialized state now records the fields under the base type. Any place that deserializes previously persisted instances of these classes probably needs a look. The NonSerialized mark on the handler carries over.

Tests should pin down several things. Round trips must be byte-for-byte the same XML for values and for resources, including base64 bytes and invariant formatting of non-string values. Lookups must ignore case. Changed must fire with the right actions and elements for add, replace, remove and clear, and clearing an empty table must raise nothing. Clear and read on a read-only dictionary must throw. An empty element must return true and be consumed, a missing Name must return false, and unknown siblings must be skipped with reading left positioned after the container.